When a friend call ends, the record of the call goes to the peer as a message, but nothing appears on the caller's own side. The caller's chat with that friend and the conversation list show no trace of the call. The caller should see the call record in their own chat and list, the way a sent text shows up. If the send fails, that record should be marked as failed.

Today the call window's VoipRecordRequested handler calls ImFriendChatService.SendVoipRecordAsync directly. That send is fire-and-forget: nothing is written to the local database, so the sender's chat and conversation preview never show the call. Text sends already do this properly in ChatSendService. They check IsOnline, persist the outgoing row first under the caller-generated fingerprint with PersistOutgoing and ResolveOutgoingDateMs, then send, and on failure set the row's status to 2 with LocalDbService.TryUpdateOutgoingSendStatus and map the error. I will add a matching method for VoIP records. It stores voipMeta.ToJson() as MsgTypeVoipRecord and passes the same fingerprint to the friend chat send.

Reusing the composer's path keeps one fingerprint for the stored row, the list entry and the wire packet. That way a later ack or resend can find the row. MainWindow needs a helper that builds the target, generates the fingerprint, prepares the date and appends to the open chat. The test should check three things. The packet carries the encrypted JSON under that fingerprint. The stored row and the conversation preview match. A peer with no encryption key leaves a stored row with SendStatus 2.